The Art-Net timecode tests cannot shut their outputs down normally. Stopping the DMX output shuts down the Art-Net socket, and that throws for an unconnected UDP socket, which ends the output thread with an unhandled exception. The tests work around this by connecting the socket through reflection. Disposing the outputs should close cleanly with no such workaround.

Right now each test's finally block calls a private Stop helper. It uses reflection to get the non-public socketArtNet field from LightOutputDMX, connects that socket to loopback port 9, and only then calls outputs.Dispose(). Its doc comment gives the reason: ClosePorts shuts the socket down, and that throws for an unconnected UDP socket (issue 3). This helper hides a real defect. Production code that disposes an output which has never sent anything would still hit the exception, and the tests would never catch it.

Since issue 3 is being fixed so that ClosePorts tolerates an unconnected socket, the tests should call outputs.Dispose() directly. I am deleting the Stop helper and its using for System.Reflection. I'll check that System.Net.Sockets is still needed, probably for UdpClient in Receive. After this, the tests cover the real disposal path. An unconnected socket is the normal state here, because nothing is sent to a connected peer, so a clean dispose in these tests confirms the fix and no separate assertion is needed.